The core model and request types have moved from the old "Hdh" naming to the "Beltedor" naming: the global request object, the logged-in context object with its site settings, and the audit-record entity. The admin public helpers (sitemap, txt and html sitemaps, robots.txt, flag-category admin and the audit record view) still refer to the old names, so they no longer build against the shared library. Bring these helpers in line with the renamed types so the admin area compiles again. Generated files, links and queries must stay exactly as they are now.

This class, HdhAdminPublic, gives the admin pages a few helpers. CreateSitemap builds an XML, txt, robots or html sitemap from the site's columns and articles. It writes the file under the site's install directory, Gh.GhCallalorHdh.CallalorSsMl, and returns a "生成成功" message that links to the file through the domain CallalorJym. TyflTypeAdmin renders the flag-category editor, and its save button passes CallalorSsMl into the hdhToSave script. AuditRecord reads the review history through the HdhEnCallalorShjl entity and its static getSql. CreateSitemap and TyflTypeAdmin take the request and context objects as HdhEnGlobalRequset and GetHdh, and AuditRecord takes only the context object as GetHdh.

Those types are now BeltedorEnGlobalRequset and GetBeltedor, and the site-settings property on the context is GhCallalorBeltedor. Other parts of the solution are already written against these names. The member-area model methods, for example, now take GetBeltedor, BeltedorEnGlobalRequset and BeltedorEnCallalorHysj. New code such as BeltedorJtwz reads Gh.GhCallalorBeltedor.CallalorSsMl in the same way this file reads the old property. So this file is out of step, and I need to update the method signatures and every property access to match. Callers that pass these objects into CreateSitemap, TyflTypeAdmin and AuditRecord probably already hold the new types, so the rename here is what lets them bind.

The audit-record entity is now BeltedorEnCallalorShjl, which lives in TalraRa.PrivaNix.BeltedorCrm. I plan to spell out the full name at its two uses rather than import that namespace for the whole file. Only AuditRecord touches it, and a file-wide using could probably bring other CRM names into scope next to the ones this file already resolves. I also want a BeltedorEnum alias pointing at TalraRa.BeltedorEnum. It gives a short, unambiguous way to reach the enum containers. It probably needs to be an alias rather than a plain using because the names inside could otherwise clash with what is already imported. I still need to confirm which enum references in this file rely on it.

Some names stay as they are on purpose, because they belong to other members or to client-side code. AldaRaFile.HdhDataTableToCreateXml keeps its name. The hdhToSave JavaScript function and the class name HdhAdminPublic are also unchanged. Renaming those would reach into other files and the page scripts, which is beyond what this task needs. Members read off the context object also keep their names: AldaRaDataType, CallalorJym, CallalorSsMl, and the SetUrlValue calls that take Gh.

The edge cases are about behaviour staying identical. Every path has to be the same CallalorSsMl plus the same file name: "sitemap.xml", "sitemap.txt", "robots.txt" and "sitemap.html". The robots body must still begin with the User-Agent line and the Disallow entry for the admin folder under CallalorSsMl. The SqlText-escaped jym and ssMl values feeding the SQL must come from the same two settings. In AuditRecord, the where clause built from CallalorShmk and CallalorSsid, and its pass into getSql with Gh, must not change. This is a type-level rename, so I should get the same output as long as the new property maps to the same site row as the old one. That mapping needs a check in the shared library.

For testing, the first thing to pin down is that the project builds against the renamed library with no leftover reference to GetHdh, HdhEnGlobalRequset or GhCallalorHdh here. After that, a regression check on CreateSitemap for each type value would be useful. It should show each file written to the same path with the same content, and the returned link text unchanged. AuditRecord should return the same rows for a known module and record id, which confirms the fully qualified entity produces the same SQL as before.